Two gameplay tests, the Hornet missile test and the tank hull-banking test, use convenience members (`Transform.right`, `Mathf.DeltaAngle`) that the test runtime probably does not provide. Rewrite them with basic operations so they build and run there, while still checking exactly the same behaviour.

The missile test places Raider1 25 units ahead of the ship and 8 units to its side using `ship.transform.right`. The tank test measures the hull's peak bank as the absolute value of `Mathf.DeltaAngle(0f, hull.eulerAngles.z)`. Both are shortcuts. The engine surface the tests run against probably lacks these members or handles them differently. So I want each check expressed through more basic calls, without changing what it asserts. The other option is to add the missing members to that runtime. That touches more than the tests need.

`ship.transform.TransformDirection(Vector3.right)` is the same vector as `transform.right`, so the raider stays in the same spot. Euler angles come back in the range 0 to under 360. That makes `Mathf.Min(z, 360f - z)` the absolute bank in degrees from 0 to 180, matching `|DeltaAngle(0, z)|`, including when z is exactly 0. The tests should still require the following:
- the missile finds and destroys the offset raider;
- the missile quantity reads "3";
- the peak bank stays between 0.5 and 25 while the tank is in the Moving state.